The plug-in test suites each repeat the same two checks in their own words. One check is that the platform extension puts its resource type and device template on its platform. The other is that the application extension registers that platform extension for the IP or IP2 platform. SmartSense, ByteLight and the other plug-ins all carry near-copies of these checks. This makes the suites noisy and uneven, and a plug-in can quietly go uncovered. The registration behaviour should be checked in one consistent place for every plug-in. The per-plug-in test classes should keep only the behaviour that is specific to that plug-in.

Right now this SmartSense test class holds three registration-style facts next to its real SmartSense tests. RegistrationPutsTheResourcesToolboxAndTemplateOnThePlatform checks three things: that SmartSenseModuleResource is in SupportedResourceTypes, that SmartSenseModule appears among the toolbox elements, and that the device template has a SmartSenseModule node under Components. IPApplicationExtensionRegistersTheSmartSenseExtensionForTheIPPlatform and IP2ApplicationExtensionRegistersTheIP2SmartSenseExtensionForTheIP2Platform call Register through IApplicationExtension and then look up Platform.GetExtensionsForPlatformType. ByteLight's test class has the same kind of checks, with a registration fact and an application-extension fact for the IP platform only, and the other plug-ins probably have their own copies too.

I'm moving these into a shared PlugInRegistrationTests class that holds two data-driven facts. The first maps each StackBasedPlatformExtension to its resource type, asserts that type is supported, and asserts the template has a /DeviceTemplates/DeviceTemplate/Components node. The second maps each application extension to its platform and extension pair and asserts the registration. The SmartSense-specific toolbox check doesn't fit the general table, so I keep it as a single assertion against the SmartSense entry. That way the coverage isn't lost. An EnOcean CompilationMethods check goes in next to it in the same way. The shared template check is looser than the old one here, because it looks for Components and not the SmartSenseModule node. I accept that trade for uniformity. The IP2 SmartSense registration has to appear in the registrations table, and I need to confirm that before deleting it here. Otherwise that coverage silently disappears.

Once this is done, the SmartSense class keeps TheTemplateFilesAreReadFromTheResourcesTheCodeNames and the tests that follow it. ByteLight keeps only its object-identifier range tests. One caution: registration mutates global platform state. Running every Register call from a single fact is fine as long as the assertions only use Contains and don't check exact sets.